With the chart drawing classes being reorganised into their own namespace, the chart element that turns an indicator's line definitions into drawn lines no longer resolves `IndicatorInfo.LineType` unambiguously. It should build again and keep mapping each indicator line type to the right drawing style.

This element walks the indicator's lines and sets `lineobject.Style` from `line.Type`. Line maps to `Line.Styles.Line`, Dots to `Line.Styles.Dots` and Bar to `Line.Styles.Bars`. Anything else falls back to `Line.Styles.Line`. The file sits in `ChartSellaVik.GUI.ChartElements`. New `ChartSellaVik.Viz` types such as `ChartElement` and `Area` now come in alongside `ChartSellaVik.Data`. So the bare name `IndicatorInfo` in the case labels probably either clashes with another type of that name or no longer resolves the way it did.

The smallest fix is to qualify the case labels as `Data.IndicatorInfo.LineType`. Because the file is inside the `ChartSellaVik` namespace, this reaches `ChartSellaVik.Data.IndicatorInfo` without adding a using alias or a `global::` path. I still need to check that no `Data` namespace or member closer in scope shadows it. The mapping itself and the default fallback stay as they are.

A test should check that each of the three line types still gives its matching style. It should also check that an unknown type still draws as a plain line.